The stroke and shortcut handling in the painting input code has drifted into hard-to-read shape. The bracket-key shortcuts that shrink and grow the brush use bare numeric limits that can silently diverge from the brush's own radius bounds. There is a redundant copy of the previous stroke point and needless casts around the region-preview values. Nearby UI code has similar problems: vague variable names, and named constants reused for unrelated numbers that merely happen to match. I want this tidied so the code states its intent, while painting, previews and UI layout behave exactly as they do today.

In the stroke loop I copy lastScreen into start2 before iterating and then interpolate each step's screen position from start2 to point. The step count before the loop already reads lastScreen directly, while the choice of starting pressure reads lastPressure. So the copy only earns its keep if lastScreen is reassigned inside the loop before a later step's lerp. The part of the loop body I am working from only clears hasLast when a pick misses. I still need to read the rest of the body before dropping start2. If lastScreen is written per step, lerping from it would make each sub-step start from a moving point, and the copy has to stay. If it is not, I interpolate from lastScreen directly.

The preview material calls pass expressions like (tool check ? locked : 0) and (mirror check ? 7 - locked : 0) through an explicit float cast. Both branches are integers, and SetFloat takes a float, so the implicit widening already does the work and the casts are noise. Dropping them changes nothing numerically.

The Smaller and Larger shortcuts clamp the radius to literal .008f and .24f. Those are really the brush's minimum and maximum radius. Keeping them inline risks the keyboard allowing a size that the brush settings would not. I point them at BrushSettings.MinRadius and MaxRadius instead of adding a local constant here, so there is one source of truth. I must confirm that those members hold exactly these values, or a keypress would start landing on a different size. The rest of the shortcut logic stays as it is: the guard against modifier keys, the floor from app.Brush.Floor, shrinking by .8 from radius, and growing by 1.25 from EffectiveRadius.

The same cleanup runs through the other UI files. There, PressedFill is substituted into scale animations and a layout clamp just because it equals 0.6, and SearchAfter stands in for a 12-pixel gap. I restore those to plain literals and use PressedFill only for the actual pressed fill level. I also rename hard to rightToLeft, text to head, span to tint and icon to ink, and match ToolDefs by the named tool element rather than Item1. None of this should be visible to users. The tests should pin down that brush radius after repeated Smaller or Larger presses stops at the same bounds as before. Interpolated dab positions for a multi-step stroke, including one where a pick misses mid-stroke, should match the old output. The region preview values set on the display material should also be unchanged.